HttpClient requests ignore sub-second precision in ConnectionTimeout, which is given in milliseconds. A value like 2500 becomes 2 seconds, and anything under 1000 becomes zero, so the request fails as UndefinedError. The configured millisecond timeout should be honoured exactly, everywhere HttpClient is used.

Right now the client builds its timeout as new TimeSpan(0, 0, ConnectionTimeout / 1000). Integer division drops the remainder, so 15999 ms gives 15 s. Any value below 1000 ms gives a zero TimeSpan, which HttpClient rejects, and the generic catch then reports that as UndefinedError. The comment even describes this truncation as if it were intended. The HttpWebRequest variant reportedly uses milliseconds directly, so the HttpClient paths are the odd ones out. I'll use TimeSpan.FromMilliseconds(ConnectionTimeout) instead of trying to round to seconds. Rounding would still be lossy and would still need a special case for small values.

The same line is repeated in many request methods across several files, sync and async, GET, POST and DELETE. I need to change every one of them and correct the comments that describe truncation. A value of zero or a negative value still needs a look, since HttpClient probably rejects those too. Tests should pin down that 2500 ms gives a 2.5-second Timeout and that 500 ms no longer ends in UndefinedError.